The setup code for a dish with a recipe, an ingredient falling into a dish, and an oven with its trigger, sound and heat effect is written inline in the kitchen tests, and the falling-ingredient helper is private to that test class. I am about to write level tests (the level-two pizza flow) that need the same dish, dropped ingredients and oven. I want this setup offered by the shared kitchen fixture so that any test class can build these objects in one line. The existing build-a-dish and bake tests must keep exactly the same behaviour.

Right now J21_BuildADish builds its plate by hand. It calls kitchen.Item<Dish> with the "Dish" tag and size 0.5, makes the BoxCollider a trigger, wires dish.chef, and fills Recipee from an array of names with a LINQ Select. Each step gets RecipeIng, a Guidence of "Add " plus the name, a Hint object under the dish that is active only for the first step, and a fresh UnityEvent. Ingredients come from a private static Falling helper in KitchenTests. It spawns the item one unit above the dish, sets its name and enabled flag, and gives it a Rigidbody with a downward velocity of 4. J22_Bake builds its oven inline: an Item<Oven> at (5, 1, 0), untagged, size 1, with ovenTrigger set to its BoxCollider as a trigger, an empty BakingObject list, an added AudioSource, and an inactive "Heat" object as particles.

None of this can be reached from another test class. The new level tests need a dough dish, dropped dough and an oven, so copying it again would mean three diverging versions of the same wiring. The Kitchen fixture already owns Item<T>, chef and manager, so it is the natural home. I will give it a Dish method that takes a name, a position and the recipe names as params, a Drop method that replaces Falling with the same signature apart from the kitchen argument, and an Oven method that takes an index. I am building Recipee with a plain loop over a pre-sized array rather than keeping the Select. The result is the same: one step per name, in order, with only the first hint active. Order matters because the tests assert the first guidance line is "Add Bread".

The oven helper also assigns oven.ind from its argument, because the level flow uses a second oven slot. J22 will pass 0. The old inline code never set ind, so 0 probably matches what J22 got before, but I will check the field's default and how BakeObject trays match an oven index. Drop keeps its enabled parameter, because J21 drops a disabled Bread and expects curNumIng to stay 0. It also still returns the Ingredient, because J21 reads the bread's position and attaches a Pickable to the returned cheese.

With Falling and the inline recipe gone, the test file may no longer need the imports for UnityEvent or for Select. System.Linq is still used for Single in J21, though, so I will only drop what the compiler reports as unused. I am also adding a Spot helper and an Indicated shortcut to the fixture for the level tests. I am leaving J21's own Single() lookup alone to keep this move small.

The test to watch is that J21 and J22 still pass with the same assertions. J21's cover: the guidance text, ingredients that are wrong or disabled being ignored, the bread snapping to the first hint, the off-screen indicator pointing at the next hint, and recipePrepared with three add events. J22's cover the oven and its trays built through the new helper. The new level test then shows the helpers work from a different class and with an oven index other than 0.